In the tests, restarting the hosted service after it has been stopped does not reliably bring the local API back. The current workaround is polling the port and retrying, which is slow and only hides the cause. Restarts within one test run should work cleanly and at once.

Right now the test helper starts a HostedService on its own thread. It then probes 127.0.0.1:8741 with a TcpClient, up to 20 times, 500 ms apart. Each miss calls ApplicationService.Instance.StartLocalServices again. The comment blames Mono for freeing the port late. I think the real cause is something else. After Stop halts the service and drops the reference, the old HostedService is later finalized. Its finalizer stops ApplicationService, and ApplicationService is a single instance for the whole process. So when a later test starts a new host, the finalizer of the old one can run on the GC's schedule and shut down the shared services under it.

The fix is to call GC.SuppressFinalize on the service in Stop, after Halt, so a host that has already been halted is never finalized again. Once that is in place, the polling loop and the Listening probe have no job left. That also lets me drop the System.Net.Sockets and Core.Services usings. A test worth having would stop the host, start it again, force a GC and run pending finalizers, and then check that the local API still answers.